The Power section of the Optimize page only offers deleting power plans. Its catalog settings never appear as cards, unlike the other features. It should list the Power settings grouped under their group names, show what this PC currently has, and apply what the user picks, the same way every other settings feature does.

Today PowerOptimizationsViewModel is a bare ObservableObject that implements ISettingsFeatureViewModel by hand. It exposes only FeatureId "Power" and a DeletePowerPlanAsync command, which calls IPowerService and shows a localized error through the dialog service if the deletion fails. Nothing loads the catalog's Power settings, detects their state or applies changes. The generic settings behaviour now lives in a shared BaseSettingsFeatureViewModel. It builds cards per feature from SettingCatalog.ByFeature, detects state through ICatalogDetectionService and applies through ISettingApplicationService.

I mean to derive from that base with featureId "Power" and pass it the localization, log, detection, application and dialog services. I'd rather do that than copy the card-building code, because then Power behaves exactly like the other features. The delete command stays as it is, but it reads the base's protected Dialogs and Localization rather than the captured constructor parameters. The DI registration of this view model probably needs a look so the extra constructor arguments resolve. A test should check that loading produces the Power groups and that a failed plan deletion still shows the PowerPlan_Delete_Error message.